The menu tests only keep the menu's catalogue fetch off the network because they set a process-wide proxy environment variable before each player starts. If that variable is already set on the machine, the real proxy is used. Separately, the options test has to drive a bare host and scrape a shared writer by hand to check that sound settings survive a restart. I want the test player to keep the catalogue fetch local by itself. I also want it to open a second session over the files the first one saved, so every test reads the same way.

Today every test goes through a small `Start` helper in the test class. If `http_proxy` is unset, it sets it to a local port that nothing listens on and then returns `new Play(scene)`. The comment says the catalogue fetch that the menu starts goes to that machine. So the isolation rests on a process-wide environment variable. It only applies when the variable is null, and it lives in one test class instead of in the player every test already uses.

This is fragile in two ways. A developer or build agent with `http_proxy` already set gets the real proxy, and the menu tests then depend on outside traffic. The variable also stays set for the rest of the process, so it quietly changes how any other code in the same run reaches the network. I would rather `Play` itself guarantee that the menu's catalogue request never leaves the machine. Then constructing a player is enough, and the helper can go. How `Play` does this, whether by pointing the fetch somewhere local or by swapping what it talks to, still needs a look at how the menu issues the request. Whatever it is should not depend on the caller's environment.

The options test has a second awkward spot. To prove that toggled sound and music settings persist, it builds a `StringWriter`, wraps it in a `Host`, calls `Start("Options")`, and runs each command separately. It then asserts against the writer's whole accumulated text. That means the checks after the second toggle still see the earlier output. "tblSound frame=0" is only meaningful there because the earlier text contained frame=1, and the writer still holds both. The test probably bypasses `Play` because a fresh `Play` starts from clean saved files, so it could not see what the first session wrote. I want `Play` to take an option, `keepFiles: true`, that starts a new session without clearing what earlier sessions saved. The test can then use the same `Run(...)` style as everywhere else and assert on the text each batch of commands returns.

The other choice would be to keep the `Host` route and just slice the writer's output by position. That keeps two ways of driving a scene in one file, and the proxy problem would still be there. Putting both behaviours in `Play` keeps the tests uniform, and any other test file that needs either behaviour gets it for free.

A few edge cases need care. By default a new `Play` must still begin from clean files, or the other tests that start at `MenuUtama`, `SelectMatch` and the rest would inherit settings from the options test. Only an explicit request should keep them. The network guard has to be in place before the first scene starts, since the fetch probably begins while `MenuUtama` loads. It also has to hold when `Play` is constructed straight into `Logo` and the flow reaches the menu later. Once the `StringWriter` route is gone, the `System.IO` import is no longer needed.

The options test should pin this down. A first session toggles both sounds. A second session that keeps files must show `tblSound frame=1`, `tblMusik frame=1` and SFX at z 999 right after loading. Toggling back in that session must show frame 0 and both audio sources at z -1, and those assertions should read only that command batch's output. The remaining tests, unchanged apart from calling `new Play`, should still pass whether or not `http_proxy` is set.